Any signed-in user can create, close or finish location markings for another user in the marking controller, just by sending that user's id or another user's location and detail ids. The last signed-in user is also kept in a static field, so every request on the server shares it. Each request should act as the user in its own session. A marking for someone else, or a close or finish of another user's location, should be refused and answer 0, and nothing should be written. Changes should also only be accepted as POST requests. Markings are the record of who worked where, so each user must own theirs.

Today `MarcadorController` keeps `SesionUsuario` as a static field, so all requests and users share it. `GuardarDatos` trusts the client. When `IdDetalle_Ubicacion` is 0 it opens a transaction and inserts a `Ubicacion` and its detail for whatever `obj.IdUsuario` arrives. Otherwise it looks up the detail only by `IdDetalle_Ubicacion` and `IdUbicacion` and sets `Hora_Fin`. `FinalizarServicio` passes any `IdUbicacion` straight to `sp_FinalizarServicio`. None of these actions is limited to POST.

I make the field an instance field and read the current user from `Session["Usuario"]` through a small `IdSesion` property. It gives 0 when there is no session, and probably no real user has id 0. I won't use the static field or anything the client sends as the identity. Instead of silently overwriting `obj.IdUsuario` with the session id, I refuse a mismatch. That keeps the existing rule that a refused save answers 0. The insert branch therefore also requires `obj.IdUsuario == IdSesion`. The update branch becomes an explicit `else if` on a nonzero detail id, so a mismatched insert no longer falls into it. Its query also filters on `s.Ubicacion.IdUsuario == IdSesion`. When nothing matches, `.First()` throws, and the surrounding error handling probably turns that into 0; that still needs a check. `FinalizarServicio` first checks that the location belongs to the session user and returns 0 if not, before calling the stored procedure. `HorarioController` and `UsuarioController` need the same treatment.

Tests need a way to run a controller as a given user with a fake session. They should pin down several things. Another user cannot insert a marking for the owner, close the owner's open detail, or finish the owner's location; each answers 0. The owner's own insert still answers 1, and the owner's open location is still the latest one afterwards.